Looking up the last file index of a dedup account fails because the backup engine no longer accepts the old positional command line ("lastindex USER OUTFILE"). The engine now expects to be launched with a path to an argument file holding key=value settings. LastIndexFinder should invoke the engine in that form, so the FileIndexNumber and ServerDBRecreationTime lines are written to the profile's output file again.

Right now LastIndexFinder builds the output path from Util.GetAppDataPath(), the profile name and FilePath, and creates its directory. It then starts the EngineExe resource from the application base directory with three positional arguments: "lastindex", the quoted user name and the quoted output file. It waits up to ENGINETIMEOUT. The engine's interface has moved to a single argument-file parameter, so that positional form no longer matches. Quoting a user name inside a command line is also awkward, for example when the name contains a quote. I'll write the settings as lines optype=lastindex, username=..., and outputlog=... into a file placed beside the output file, named outFile plus ".args". Then I'll pass only that quoted path. Putting it in the same directory means the existing CreateDirStructure call already covers it, and every profile gets its own file.

The wait, timeout handling and parsing of the output stay as they are. The class summary needs rewording to describe the argument file. One thing to check is whether other callers of the engine also need to move to this convention. A test should confirm that the args file contains exactly those three keys with the right values, and that the engine receives only its path. It should also check that reading the output still yields the index and recreation time.